A teleporter portal with a set lifetime closes on time only the first time it is enabled. When the portal object is re-enabled, it closes almost immediately, or the countdown never restarts properly. Each activation should get its full configured lifetime, so that pooled or reused portals behave the same every time.

Right now the update loop subtracts Time.deltaTime directly from the public m_teleporterLifetime and fires when it reaches zero or below. The configured value is destroyed as the timer runs. On the next OnEnable, the nonzero check still sets m_startTimer because the field is now negative rather than zero, but the countdown starts from that depleted value. So the portal expires on the first tick. The root cause is that configuration and runtime state share one field.

I'll keep a private m_timeRemaining, reset it from m_teleporterLifetime in every OnEnable, and count that down instead. Resetting only inside the nonzero branch isn't necessary, since a zero lifetime never starts the timer anyway. The inspector value stays untouched, which also means designers see the real setting during play. A test should enable, let the portal expire, re-enable, and check that it lasts the full lifetime again. It should also check that a zero lifetime still never triggers.